When a form text field's flags are applied from a persistence unit, only the full flags value behaves correctly. A "set flags" value overwrites every text-field flag instead of turning on just the bits it carries, so flags it does not mention get cleared. A "clear flags" value resets every flag to a fixed state no matter which bits it actually holds. The set and clear values should each change only the flags whose bits they carry (Multiline, Password, SpellCheck, Scroll, Comb) and leave the rest of the field's current state alone.

In `ConnectDatabase`, after calling the base method, the field reads three values from the persistence unit, each using `long.MaxValue` to mean "not set". By its comment, `NavigateWindow` is a full flags value that assigns every flag and returns. `UncheckTreeNode` is meant to add flags, but today it assigns all five properties straight from its bits, so it acts like a second full value. The `DisposeAddin` block is worse: it checks `DisposeAddin` but reads its bits from `NavigateWindow`. We only reach that block when `NavigateWindow` is `long.MaxValue`, which has all of those bits set. So any set `DisposeAddin` forces Multiline, Password and Comb to false and SpellCheck and Scroll to true, whatever bits it carries.

The fix is to make each partial value touch only its own bits. For the set value, a set bit turns Multiline, Password or Comb on. SpellCheck and Scroll are inverted: their bits at 0x400000 and 0x800000 mean "do not spell check" and "do not scroll", so a set bit there turns the property off. I combine each with the current property value: `||` where the bit enables the property, `&&` where it disables it. The clear value is the mirror. It reads `DisposeAddin` itself, a set bit turns Multiline, Password or Comb off, and it turns SpellCheck or Scroll back on. I update the comments to describe this order instead of the old "first value that is set wins" wording, which never matched these two blocks.

Edge cases. The set block runs before the clear block, so if both name the same bit, the clear wins. That follows the order in the code and seems reasonable. A partial value of zero must leave every property unchanged, and the new expressions do that. The starting values are whatever the field holds after `base.ConnectDatabase`, or defaults from construction. I should check where those come from, because merging only makes sense on top of a meaningful starting state. I don't see anything else in this method that has to change.

Tests should start from a known flag state and check several cases. A set value carrying only Password must leave the other four properties as they were. A set value with the 0x400000 bit must turn SpellCheck off. A clear value with only the Comb bit must turn Comb off and nothing else. A clear value with the scroll bit must turn Scroll back on. With both values present, clear must win on a shared bit. Finally, the full `NavigateWindow` value must still override and return before either partial value is applied.